Many UI tests drive screens by calling handler methods straight on window scripts, such as the coins handler on the game UI, StartLevel on the level task window, OpenWindow on the journal, the tutorial overlay's journal and shop handlers, and CloseWindow on the bank popup. These calls skip the buttons a player actually presses. A button that is missing, moved, disabled or wired to the wrong handler therefore goes unnoticed. The tests should open, start and close things through the same buttons a player taps, so that broken wiring makes them fail.

In this file the tests reach into window scripts and call their handlers. The bank test calls OnCoinsButtonClick on the GameUI window and then OnButtonClick on the "coins_3000" row. Two level-playing tests call StartLevel on the TasksForLevel window. The journal test calls OpenWindow on the Journal directly. The shop tutorial test calls OnJournalAction and OnShopAction on the UIFUEObjectOpenShop overlay and closes the BankPopup with CloseWindow. Each of these passes even when the button that should trigger it is gone, renamed, inactive or connected to something else. That defeats the point of end-to-end UI tests.

The project already has a TapButton helper that takes a root object and a child path, and other tests use it, for example on the customize window's "AcceptButton". I will use it here instead of writing a new mechanism. The handlers become taps on named children. On GameUI these are "topElementsAnimation/TargetElement/CoinsButton" and "journalButton". On the task window the child is "PlayButton", on the overlay "JournalButton" and "ShopTab", and on the bank popup "CloseButton". The coins path includes the animation wrapper, so the test now also depends on that hierarchy, which is the intended effect. I still need to check exactly what TapButton checks, for instance whether it fails on an inactive or non-interactable button. Whatever it does is the point of routing through it.

The alternative is to invoke onClick on a serialized field, which some tests already do, for example popup.match3Button.button and journal.TrainingButton. That still goes through the button's listener, but it only works where the script exposes the button. Bank rows come from the container's GetAllItems and are not reachable by a path from the window. For "coins_3000" I will therefore get the UnityEngine.UI.Button component on the row and invoke its onClick. That replaces the row's handler with whatever the button is actually wired to.

There are edge cases. The journal test opens the Journal twice: once for the locked-content check and again after closing it, because the journal checks the quest as it opens. Both openings should go through GameUI's journalButton, so the reopen also exercises the player's path. The overlay is not a window, so TapButton must accept a plain component root. This needs confirming. Only the bank popup's CloseWindow changes in this file. journal.CloseWindow stays a direct call for now.

The same replacement has to happen across the other test files. The settings, language and journal helpers there call OnSettingsButtonClick, OnSwitchLanguage, OpenJournal and CloseWindow, the level-complete code calls ButtonContinueAction, the hub code calls OnStartMatch3ButtonClick and ButtonPlayAction, the saves code calls SelectServerSaves, and the tutorial code calls OnJournalButtonClick and OnStartQuestButtonClick. The hub's long level-button path is worth a shared constant there. SelectBuildingSkin(1) should become a click on the element whose skin option is named "HouseRed", so the test no longer relies on an index.

The assertions stay the same. The bank is still waited on to open fully and an unpaid purchase still grants nothing. The task window, level complete window, journal and ContentLocked popup still have to open within their frame budgets. The shop still has to show "100" for HouseRed, and the player must have 40 coins when the bank appears. What the tests now also pin down is that each of these flows is reachable through a real, correctly named button. A wrong path or unwired button has to surface as a failure, not be bypassed.